When a refund in the chain fails with an internal error for a payment code, nobody is told the refund finished, so callers can wait forever. Also, after one refund completes, the chain keeps going even when every later refund has already succeeded. Callers need a completion result in both cases.

In the completion handler, after a refund finishes I unsubscribe `RefundCompletedHandler`, find its index in `_refundMethods`, and continue the chain whenever `curRefundmentIndex + 1 < _refundMethods.Count`. The comment there says the next step skips refunds that already succeeded. So if every remaining entry has `IsRefundSuccessful` set, the check still passes and the overall completion path is probably never reached. I'm changing the check to ask whether any later entry is still unsuccessful. That keeps "skip the succeeded ones" in one place and lets the all-done case fall through.

The second problem sits in the two branches that log "内部错误：退款失败！PaymentCode=…". They log and return without raising `RefundCompleted`, so a subscriber is never told anything. I'll raise it there with `success: false`, matching what the other branches presumably do.

Tests should cover three things: a chain whose tail has already succeeded reports completion, each internal-error branch raises exactly one failed completion, and a chain with later unsuccessful refunds still continues.